The tax-return wizard's step for business activity and partnership shares writes its answers to the wrong form. Each activity's type, REGON, location, revenue, costs and income/loss, and each partnership's name, share, NIP, REGON, place of business and the revenue, cost and income figures (total and the taxpayer's part), are filed under a PIT-11B attachment instead of the PIT/B attachment. So the PIT/B a user expects to see filled stays empty and the return is incomplete. These values should land on the PIT/B attachment, at the same field numbers as today.

This component takes two collections: business activities (DzialalnoscGospItem) and partnership shares (SpolkaItem, three of them added to list2). For each one it calls kreator.AddAttachmentValue with a document type, the attachment number NumberZal, a running field number from start++ as text, and the value. When both loops finish it calls kreator.CommitZestawDaneLiczbowe. Each activity gives six values and each partnership gives eleven. The comment says the partnerships take fields 19 to 51, which matches three shares of eleven fields.

Every one of these calls passes DocType.PIT_11B. The field names (RodzajDzialalnosci, MiejsceProwadzeniaDz, NazwaSpolki, Udzial, PrzychodPodatnika, DochodStrataPodatnika) are what the PIT/B attachment asks for: income from business activity, either alone or through partnerships. So the type is simply wrong. The wizard is probably creating or looking up an attachment of a type the user never sees in this set, while the real PIT/B stays blank. The fix is to pass DocType.PITB in all seventeen calls.

I could instead map PIT_11B to PIT/B inside AddAttachmentValue, or wherever the kreator resolves document types. I'd rather not. That would hide the mistake and could send real PIT-11B data to the wrong place if that type is used correctly anywhere else. The mistake is at the call sites, so the call sites are where it should be fixed. I also thought about pulling the type into one local variable so the two loops can't disagree again. That would be tidier, but replacing the argument keeps the change small and easy to read against the existing numbering comments. Field numbers, argument order and the NumberZal index all stay as they are. Only the target form changes.

Some things still need checking. DocType.PITB has to exist in the enum this component uses, and it must be the value the kreator's attachment lookup recognises for PIT/B. There are PIT_ and Pit-style spellings elsewhere in the project, so I'll check which family this DocType belongs to. The field numbers 1–51 should match the PIT/B template's fields for NumberZal; if the template numbers differ, the values would still go to the wrong boxes. The existing note also still applies: kreator is null unless SetKreator has been called first, and this change does nothing about that. Finally, I'll search for other PIT_11B uses in the kreator components that feed business or partnership data, since the same slip may have been copied there.

Edge cases. Several activity items each move start forward by six, so the partnership block only begins at 19 if the activity block ends at 18 as the comment says. Changing the document type doesn't alter that arithmetic. Empty strings or zero amounts are still passed through. Whether they get stored or skipped is up to AddAttachmentValue.

A test should run this component with known activity and partnership items and a given NumberZal, commit, and then check three things. The PIT/B attachment with that number should hold each value at the expected field number: the first activity field, field 19 for the first partnership's name, and field 51 for the last partnership's DochodStrataPodatnika. No PIT-11B attachment should have been created or filled. And the commit should run only after all values have been added.